The FluxView layer no longer builds: `com.quavilor.tv.CSBilling.Core.Utils` is now a static class rather than a namespace, so every view that imports it as a namespace fails to compile. The views should reach the utility types (Time, InputValidationChecker, JsonParser and others) again, and drop imports they no longer need. The text-input view's `RenderView` should also work when callers leave out the hint text.

Today this input view imports `Core.Utils` as a namespace, along with `CSBilling.FluxComponent` and `HomeLib.Utils`, and calls `InputValidationChecker.ValidateEmail` and `Time.GetTimeOfDay` unqualified. Now that `Utils` is a class, the namespace import is invalid. I'll switch it to `using static com.quavilor.tv.CSBilling.Core.Utils`, which still brings the nested `Time` into scope, so `Time.GetTimeOfDay()` keeps compiling unchanged. I'll write `Utils.InputValidationChecker` explicitly, because with `HomeLib.Utils` gone I'd rather not depend on how an unqualified name resolves. The other views get the same fix for `IsDigitKey` and `JsonParser`. The dropped `FluxComponent` and `HomeLib.Utils` imports look unused here, and the compiler will confirm that.

While I'm in this file, I'll give `hintText` a default of `""` in `RenderView(title, maxTextLength, hintText, initText)`. That way callers with no hint can pass only the title and limit, and existing positional calls still bind the same way. Further files change too, so the whole solution has to build cleanly. A test should check two things. First, calling `RenderView` without a hint shows an empty hint. Second, in email mode the Send meta key is still enabled only when `ValidateEmail` accepts the current text.